The sound device property in the title editor only ever offers "no sound". Today the dropdown holds that single entry, and any other device shows up as a raw GUID. Users have no way to pick one of the machine's actual sound outputs by name. The property should list every installed sound device by its description, with "no sound" first, and show the chosen device by name rather than by GUID. Typing a raw GUID should still work.

The Guid type converter handles the sound device property. Right now it knows one special value. `_NoSoundGuid`, which is `Guid.Empty`, converts to the `NoSound` resource string, and every other Guid is shown through `ToString()`. Going the other way, the `NoSound` text or an empty string gives back `_NoSoundGuid`, and any other text is parsed as a Guid. `GetStandardValues` returns only `_NoSoundGuid`, so the grid's dropdown can never offer a real device.

I plan to build one device list to use everywhere. It starts with a made-up `DeviceInformation` entry for no sound, then adds whatever `SoftLab.DirectSound.DevicesCollection` enumerates. All three conversions work against this list. Standard values are the list's DriverGuids. ConvertTo looks a Guid up by DriverGuid and returns its Description, or the raw Guid text if no device matches. ConvertFrom first matches the text against a Description, then falls back to treating empty text as no sound and parsing anything else as a Guid. Because no sound is in the list, it needs no special branch in either direction.

Some edge cases remain. A device that has been unplugged still round-trips as a GUID. If two devices share a description, the first match wins. Each call enumerates the devices again, which is simple and picks up hot-plugged hardware, but it may be slow on busy grid refreshes; that is worth a look later. Text that is neither a device name nor a valid Guid still throws from `new Guid`, as it does now. A test should check that the standard values start with `Guid.Empty`, that every device's Guid and Description round-trip through both conversions, and that an unknown Guid survives a round trip as text.